The test harness that starts a real Engineer against a temporary install has no way to exercise the graphics tab and its geo web server. Tests that open a project build the project folder by hand. They create the .sef file and copy only the PDP schema, so the project lacks the graphic configuration the graphics module reads. The template also names no web server port. Parallel or repeated Engineers could therefore contend for the same port. Each harness should give its Engineer a port of its own, which tests can read. It should also let a test create a ready project folder in one step and write only PDP_Config.xml itself.

Today the harness copies the shipped template files into the temporary install's _Template folder and registers InstallPath and ConfigPath. ProjectDir only computes a path. Each test that opens a project creates the directory and an empty .sef itself, then copies PDP_Config.xsd, and that code is repeated in at least two test files. Nothing puts GraphicConfig.xml or GraphicConfig.xsd into the project. The copied GraphicConfig.xml carries no EngineerConfiguration element, so the geo server's port is whatever the Engineer falls back to. That is probably not unique per run.

I pick a free loopback port by starting a TcpListener on port 0, reading its endpoint and stopping it. I then append an EngineerConfiguration element, with Port, ServiceName "SiguardEngineer" and Binding "Local", to the template's GraphicConfig.xml before anything uses it, and I expose the port as GeoPort. Hard-coding a port would be simpler but breaks when two harnesses run at once or something else holds that port. The listener approach has a small window in which another process could take the port after Stop. I accept that for tests. Root must already be set and the template copied before I edit GraphicConfig.xml, so this goes right after the copy loop.

NewProjectDir creates the folder and an empty name.sef. It copies PDP_Config.xsd, GraphicConfig.xml and GraphicConfig.xsd from _Template and deliberately leaves PDP_Config.xml to the caller. Because it copies the template's already edited GraphicConfig.xml, each project names the harness's own port. The existing tests switch to it, and the new graphics tests use it. A test that writes its own GraphicConfig.xml, as the graphics tests do, should pass GeoPort into it so the project and the server agree. Tests should check that the geo server answers on GeoPort. They should also check that a project built with NewProjectDir opens with the graphics tab loaded.